The transactions web view page builds its URL into a local variable named `reduceUri`. That name has nothing to do with listing a purse's transactions, so anyone reading the code is misled. The variable should have a name that says what it holds. Behaviour must not change: same URL, same authorization cookie, same web view source.

The constructor takes `UserServiceClient.currentBaseUrl` and strips "/api" from it. It then builds a Uri to the listtransactions razor page, passing the purse UUID and the device locale. The Uri is used in two places: its Host becomes the domain of the "Authorization" bearer cookie, and its string becomes `transactionWebView.Source`. The name `reduceUri` is probably left over from copying another page. It suggests some reduce operation, and that is confusing next to a transaction list. I'll rename it to `transactionsUri` at its declaration and at both uses, the cookie Domain and the Source assignment.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code has to follow. I'm doing the same cleanup elsewhere in the views, replacing names like `xx`, `tta` and `useractivitity` with descriptive ones. No test is needed beyond a build check, because the URL, the cookie Domain and the Source value stay exactly the same.